The handler that refreshes the list after a statement ("relevé") window closes is named `Relevv_Closed`. This typo appears in both the supplier and the client views. It should be spelled consistently as a real word so the code is easier to read and search.

In this file, the supplier statement button builds a relevefournisseurwindowView from a no-tracking query for the current supplier. It attaches `Relevv_Closed` to the dialog's Closed event, then calls ShowDialog. The comment says closing reloads the list and reselects the same supplier. The client view has a private method with the same misspelling, attached the same way to releveclientwindowView. "Relevv" is clearly meant to be "Releve", matching the view class names.

I'll rename the method to `Releve_Closed` in both files and update both `Closed +=` subscriptions. Each handler is private to its own class, so the two renames are independent. I still need to check for any other subscriber, or any designer/XAML reference, that uses the old name, because a missed one would fail to compile. Behavior shouldn't change. A quick check after closing each statement dialog should confirm the list still refreshes and the same supplier or client stays selected.